When two requests create the same directory user at the same moment, the losing request returns the earlier user but leaves its own saved row in the database. We end up with duplicate stored users for one identity. Only one row should remain.

Right now, after saving newUser, the code reads back every user with this identity. It picks the earliest by Created with MinBy. If that pick is our row, we report isNew true. Otherwise we return the earlier user with isNew false. Nothing removes the row we just saved, so the duplicate stays and later single-row lookups can break. The simplest fix is in the losing branch: call _userDatabase.DeleteAsync on newUser.UserId before returning firstUserWithThisSid. I also update the comment to match. Making the first save conditional would need a unique constraint, which is a larger change.

There are two edge cases. First, on equal Created values the winner depends on query order. That tie case probably needs a separate look, because two losers could delete each other. Second, the delete honours cancellationToken, so a cancelled request may leave its row. A test should run a second GetOrCreate for the same user while the first is fetching details. It should assert that the inner call is new, the outer one is not, both return the same UserId, and a later lookup finds that one user.